Inside a transaction opened with BeginTran, the helper's byte-array command and its reader still run outside that transaction. They can fail or end up outside the commit/rollback, so a file upload done inside a transaction is not all-or-nothing. Both should join the open transaction, and the transaction test should cover them.

Most of ClsSqlHelper's commands already run inside MainTran while a transaction is open. The byte-array path, CreateCommand with the @FileList parameter, builds its SqlCommand on MainCn without setting Transaction, and so does RunReader. On SqlClient a command on a connection with a pending local transaction must have that transaction assigned, or ExecuteNonQuery and ExecuteReader throw. So CreateCommand probably returns false with the message in sErr, and RunReader fails the same way. The fix is to set cmd.Transaction = MainTran in both. When no transaction is open, MainTran is probably null, which is the same as not setting it. I prefer this to opening a separate connection, because a write on another connection would not be rolled back with the rest.

The existing transaction test is the place to pin this down. I add an image column to Tran1. After the second BeginTran, CreateCommand updates data with a one-byte array, and RunReader reads v. I dispose the reader before Commit, because MainCn cannot run another command while a reader is open. After the commit, the row should be exactly 2 and the stored bytes, and there should be one row in total.